The tray icon's balloon and context menu misbehave in three ways. When only a title is set and the text is empty, no balloon appears at all, although the title alone should be shown. When the bound title or text is changed from a background thread just before a balloon is requested, the balloon shows the old values. And once the tray context menu is open, clicking elsewhere on the desktop does not close it, so it stays on screen. Balloons should show current content, and the menu should dismiss itself like any other menu.

Today ShowCustomBalloonTip returns early whenever BalloonText is null or empty. That means a title-only notification is silently dropped. It also reads BalloonTitle and BalloonText straight from the dependency properties. If the bound source changed on another thread, the binding has not pushed the new value to the target yet, so the balloon shows stale content. I can force the bindings to refresh first by calling UpdateTarget on the binding expressions for both properties before reading them. When the text is still empty I pass the title as the text, because the tray shows nothing without text. The early return should then test that combined value together with IsDisposed. The title argument stays BalloonTitle or an empty string, so a title-only balloon shows the title as both title and body. That duplication is the accepted cost. The null-conditional on GetBindingExpression keeps unbound properties working.

For the menu, the handler that opens the ContextMenu at the mouse point leaves focus with whatever window was active before. A popup only closes on an outside click when its window is in the foreground. After setting IsOpen I can get the menu's PresentationSource, and if it is an HwndSource, call SetForegroundWindow on its handle. The null check matters because the source may not exist. This needs one more user32 import next to DestroyIcon and a using for System.Windows.Interop.

Tests should cover three things. A balloon is requested when only the title is set. No balloon is requested when both title and text are empty, or after disposal. A value set on a background thread just before the call is the one shown. The menu closing on an outside click probably needs a manual check.